Game code that wants to show a short transient message to the player, such as a one-line notice, has no shared way to do it. The central popup manager already opens many popups in response to dispatched events, but there is no event-driven toast. I want any system to be able to dispatch a message and have it appear briefly on the main canvas, then disappear on its own. A new message arriving while one is showing should replace it and restart the display time. I'd also like the unused `using` directives cleaned out of this file.

The popup manager in `Common.UI.Popup` subscribes to a set of events through `eventDispatcher.AddListener` and unsubscribes from the same set on teardown. Examples are `OpenPopupUnlockSpellEvent`, `OpenMessagePopupEvent` and `OpenPopupFullInventoryEvent`. It also has UniRx `MessageBroker` receivers tied to `disposable`. Nothing in it reacts to a plain toast request, so a caller that only wants a brief notice has to build its own UI. The class probably already holds a `toastObject` field and a `toasPrefapPath` prefab path, and I'll use those. I should still check their declarations to confirm the types.

I'll register a `ShowToastEvent` listener next to the other `AddListener` calls and remove it in the matching `RemoveListener` block, so the subscription can't outlive the manager. I'm using the dispatcher rather than `MessageBroker` to keep it consistent with the rest of the popup events. The handler spawns the toast through `TrashMan.spawn` the first time and parents it to `GameMainCanvas.Instance` with `SetParentAndResetTransform`. After that it reuses the same instance. I'm deliberately not writing a dedicated toast component. Instead I write the message into every `UnityEngine.UI.Text` found by `GetComponentsInChildren(true)`. Including inactive children means text under a disabled child is still filled before the object is shown.

For timing I use `Invoke` and `CancelInvoke` on `HideToast` with a 2-second delay. I prefer this to a coroutine or a tween. Calling `CancelInvoke` first means a second toast arriving while one is visible restarts the 2-second window instead of letting the earlier timer cut the new message short. `HideToast` only deactivates the object, so the next toast skips the spawn. `HideToast` assumes `toastObject` is non-null. That holds because it is only scheduled after the object exists. If something else could destroy or despawn the toast in between, the null check on the next show still respawns it.

Separately, I'm removing `using` directives the file no longer needs, such as `CreepSystem`, `GameEvent.Contracts`, `Hero`, `Spell` and `System`. Other files get the same cleanup. A test should pin down four things:
- dispatching the event shows the toast with the given message on every text child;
- it hides after 2 seconds;
- a second dispatch within that window updates the text and extends visibility;
- after teardown, dispatching no longer reaches the handler.